Coercing a scheduler view's first visible resource index is written out twice: once for the vertical scroll offset here, and again for the horizontal offset in another visual data class. Both places should apply one shared rule, so that resource paging behaves the same and cannot drift apart.

Right now SetFirstVisibleResourceIndex computes the coercion inline. It takes perPage as View.ResourcesPerPage when that is positive and ResourcesCount otherwise. It then clamps View.FirstVisibleResourceIndex to at most ResourcesCount minus perPage and at least zero. The other visual data class does exactly the same math for HorizontalScrollOffset. I want one static helper on DayViewGroupByDateVisualData, CoerceFirstVisibleResourceIndex(View, ResourcesCount, index). Both overrides would call it, so any future fix to the rule lands in both orientations at once.

The helper has to keep the current behaviour. With ResourcesPerPage at zero, the result is zero. When ResourcesPerPage exceeds ResourcesCount, the upper bound goes negative and the Max with zero must still win. I still need to check whether DayViewGroupByDateVisualData adds its own rules on top, or should. A test should cover those cases, plus an index past the end, which should clamp to ResourcesCount minus ResourcesPerPage. It should also confirm that vertical and horizontal layouts give the same offset.